Two problems in how player creature data is tracked. Catching more than one of a species I already own adds only one to its count, no matter how many were caught. Filling out a battle team that has fewer than three members can pick a creature that is already on the team again and renumber its position. Counts should grow by the number caught, and auto-fill should use only creatures not yet on the team.

In SaveSpriteInfo the num parameter exists and defaults to 1, but the branch for a species already in spriteDatas does spriteCount++, so num is ignored. The fix is to add num instead. I leave the new-species branch alone; the doc says it starts at count 1, and I update the summary to say an existing species gains num. A test should catch an owned species with num greater than 1 and check that the count rises by exactly that amount, and that the default call still adds one.

In GetBattleTeamSpriteDatas, when the team has fewer than three members and more creatures are owned, the loop walks tempKeys and takes any entry while result.Count < 3, setting battle = i + 1. Nothing stops it from taking a creature whose battle is already non-zero, so a current team member can probably be added to result a second time and have its position overwritten. I add a check that spriteDatas[tempKeys[i]].battle == 0 so only creatures off the team are used. I need to confirm how result and tempKeys are built earlier in the method. A test should start with one creature on the team and two off it, then check that no creature appears twice in result and that the existing member keeps its battle value.